Entity lookups in the bounds-editing panel, and in other editor and gameplay code, go through cryptic one-letter members. `a(...)` checks whether a component is present and `B<T>(...)` fetches it. Code that reads like this is hard to follow and easy to misuse. The entity API should use descriptive names, and every caller should read clearly with its behaviour unchanged.

In this panel, the properties code checks `lvSelectedEntity.a(DotsComponent.index)` and then fetches the component with `B<DotsComponent>(...)`. Only after that does it feed the filtered dots into `myDotsListPanel`. The global dot panel path does the same `a(...)` check on `SelectionManager.GetSingleSelected()`, guarded by a non-null `mySelectedDot`. The logic is fine. The trouble is that these names say nothing about what they do. The same calls appear across the property panels, the transform and scale panels, and the work nodes. The entity list and item list accessors and the id getter use single letters too. I'm renaming the entity API to `hasComponent` and `getComponent<T>`, and the related list accessors to `GetCount`, `GetItem` and `get`. Wrapping the old names in readable helpers would leave two vocabularies side by side, so I'd rather rename outright.

This is a pure rename, so every call site has to be updated, or the build breaks. That includes files I haven't opened yet, which I still need to search for. The null check after `getComponent`, the z-offset stacking and the single-selection assumption all stay as they are. Any test should confirm the dots panel and the global dot panel still appear only when a `DotsComponent` exists.